In a PVP match where companions fight alongside the heroes, killing the opponent's hero does not end the match while a companion of theirs still stands. A PVP match should be decided on the heroes: the side whose hero falls loses, whatever its companions are doing.

Today the wave-end check in BattleManager only finishes a fight when AreAllDead returns true for PLAYER or OPPONENT. Once a player owns a companion card such as comp_toto, both teams get companions. Killing the hero at position 0 then leaves the companion alive, so the match keeps going. I plan to add a PVP-only check next to the all-dead test for each side. It treats a side as defeated when Factory.GetActorByOwnerAndPosition(owner, 0) returns null or the hero is Dying. Checking Dying rather than Dead ends the fight as soon as the hero starts to fall. Keeping the check behind IsPVP leaves PVE waves judged only by the all-dead rule.

The test gives the account a companion card and finds an opponent. It asserts that the opponent has an actor at position 1, kills the opponent's position-0 hero, and plays until the result. It should then confirm two things: PlayerWon is true, and the companion is not Dead. That shows the win came from the hero falling, not from the whole team being wiped out.